The check that decides whether a real position can be traded puts its legs, grouped by symbol, into a variable named `sgrrr`. The name is unreadable. It should say what it holds, so the eligibility rules are easy to follow and review. The behaviour must not change.

The method returns false for a null or inactive position. It then groups `pr.GetLegsRows()` by `LegSymbol` into an array and rejects the position in four cases: there are no groups, there are more than 4, any group's QTY sums to zero, or there is more than one group while `Constants.DisableSpreadsTrading` is set. Otherwise it returns true. None of that logic is at fault. The problem is only that `sgrrr` hides what the array means, and that meaning drives every one of these conditions.

I'll rename it to `symbolGroups` everywhere it is used in the method, with nothing else touched. I'm not changing the logic or folding the checks together, because this should stay a pure rename. The spreads menu builder has the same kind of problem with `clknks`, so I'll rename that one too. An existing test of the eligibility outcomes (no legs, more than four symbols, a net-zero symbol, spreads disabled) should still pass unchanged.